The shop screen code is hard to follow. Its locals carry names that say nothing or say the opposite of what they hold: `ite_ind`, `ite_nmo1`, `ite_nmo2`, `ite_bool`, `colorCounterTmp`, and `activeList`/`isActive`, which are true when a model is hidden. It also has redundant casts, throwaway temporaries, a hard-coded shake decay, and a literal outline object name repeated where a shared name already exists. I want this tidied so the shop logic reads honestly, without changing what players see or how upgrades, outlines, scrolling and speed previews behave.

Most of the shop script works, but several names lie or explain nothing. In the upgrade delegate, the visual level, the array of changeable models, the next model to reveal and the lookup result are called `ite_ind`, `ite_nmo1`, `ite_nmo2` and `ite_bool`. Readers have to lean on the comment to work out what is being searched for. I'll rename them `visualLevel`, `changeableModels`, `nextModel` and `hasModels`. The search keeps the same shape: it matches the prefix plus visual level plus one, and it leaves the next model null when there is no match.

The worst case is in the model-selection code. `activeList` and `isActive` both store `!activeInHierarchy`, so they are true when the model is hidden. A comment has to warn readers about this inversion, which means the name is wrong. I'll rename them `hiddenList` and `isHidden`. Every branch keeps the same values and conditions. The outline is shown only when the last matched model is visible, and when that model is hidden the full set is remembered and the last entry is dropped. Once the name says "hidden", the warning comment is no longer needed. I'll also update the comment about the two lists being filled together so it uses the new name. `colorCounterTmp` in the tutorial pulse is a latch that stops a peak being counted twice, so `peakCounted` describes it better.

Some pieces are simply redundant. In the tab switch, `containerGameObject` is a string copied from `toContent` and then used in four places, so I'll use `toContent` directly. The `as tk2dBaseSprite` and `as Transform` casts do nothing, because those getters already return compatible types. `getUpgradeSpeed` declares `speed`, `dmgPlus`, `weightTest` and `engineStats` only to pass values along. It reduces to a torque and a weight, and it can return `torque - weight` directly. The name `dmgPlus` was wrong anyway, since the value is engine torque.

Two edits touch constants, and those need care. In `enableDisableParentAndLeaveOutline`-style code, the literal "outline_obj" sits next to lookups that already use `CreateObjectForOutline.OUTLINE_OBJ_NAME`. I'll use the shared name, but I still need to confirm that the constant's value is exactly "outline_obj". If it isn't, the child filter would start hiding the outline object. The ship shake decays with a hard-coded 4. I want it to use the class's `shakingSpeed` field, the same way the result screen drives its shake. The comment there still promises a decay of about 4 per second, so I must check that `shakingSpeed` is set to 4 in this class, including any value serialized in the inspector. Otherwise the shop's shake duration changes.

For edge cases, the list indexing in the selection code depends on `hiddenList` and `mobjs` being appended together. Renaming keeps every `Add` pair intact, so the `countActiveness - 1` index still lines up. Inlining `toContent` keeps the null-dereference behaviour the same when `FindChild` misses, and the same holds for the `[0]` access on the shop list items. The code still assumes every container has at least one item.

Related files are getting similar renames: `fps` becomes `frameTime` in the result screen, temporaries are inlined in the text window and in `getCurrentVisualLevel`, and the loop in `parseLoadedData` now runs up to the type count. None of those alter this file's contract. For tests, I'd check that upgrading an item still reveals the model for visual level plus one and that the speed preview still returns torque minus weight on both branches. I'd also check that selecting a hidden next-level model outlines the visible set and keeps it, that the tutorial pulse counts each peak once, and that the shake still fades over the same time.